SAML 1.1 and SAML 2.0 each parse and write xs:dateTime attributes and read optional attributes in their own way, so the two versions could drift in format or time-zone handling. Both should share one UTC-normalized behaviour, so timestamps and missing attributes are handled identically everywhere.

Today Saml1Xml has its own GetAttribute, which returns null when the attribute is absent. It also has ToDateTimeString, which converts to UTC and formats as "yyyy-MM-ddTHH:mm:ssZ" with the invariant culture, and ParseDateTime, which uses XmlConvert in Utc mode. Saml2Xml has a separate ToDateTime/ToXmlString pair whose behaviour I would have to keep checking against the 1.1 one. Rather than have Saml2 call into the Saml1 helper class, I'll move these three helpers into a version-neutral SamlXml class in ComponentPro.Saml. Both namespaces can then depend on it. The version-specific helpers stay where they are: ChildElements, the namespace constants, and element creation.

In this Assertion constructor the Issuer and IssueInstant reads switch to SamlXml, and the file probably needs a using for ComponentPro.Saml. The same switch is needed in Request, Response, Conditions, AuthenticationStatement and AuthenticationQuery, in the Saml2 Assertion and Response, and in the IssueInstant writer inside Saml1Xml. Any remaining callers of the Saml2 helpers still need a look.

Tests should check that an IssueInstant round-trips the same way in both versions, and that local times are written as UTC with the Z suffix. They should also check that an absent Issuer or NotBefore still reads as null and leaves the bound open.